Every map type (qualitative fill, qualitative symbols, bar charts, pie charts and others) opens with its own copy of the same constructor routine: check the control, load the map and data files, branch between a first run and a restored setup, execute the engine, read its settings back, and report configuration errors. The copies have already started to drift, and each fix has to be made several times. The qualitative fill map should behave exactly as it does now, but its setup should follow one shared flow. Only the first-run defaults that are specific to this map type should stay in its own code.

Today the qualitative fill constructor does everything inline, inside an `_mcontrol != null` guard and a try/catch that routes failures to `ExceptionManager.catchManager` with `DIAG_CONFIGURATION_ERROR`. It registers the caption module and calls `setMapFiles()` and `setDataFiles(false)`, throwing if either fails. When no `fillParam` is given, it builds a `QualiFillParam` and fills it from the engine through `initParam`. It takes the distinct values of `fillQualDataFile` as qualities and hands out palette colours with `palette[i % palette.Count]`. It then calls `invalidateMap(false)`, runs `cd_execute` directly and reads the engine back. When a `fillParam` is given, it stores it and calls `invalidateMap(false)`.

The symbol, bar and pie maps repeat this skeleton almost line for line. The only differences are an extra reinforce check in the chart maps and the way each fills its defaults. The skeleton belongs in the base class, probably as a `configure(bool)` entry point, with a protected `firstRun()` override for the part that really differs. I'm not keeping a per-class helper or a copied try/catch. That is exactly what let the copies diverge.

Inside this class the engine I/O is tangled. `initParam` only reads into the field, and `invalidateMap` writes the field's values inline before it optionally executes. To let `firstRun` work on a local object, I'll split reading into a private `readParam(QualiFillParam)` and writing into `writeParam(QualiFillParam)`. `initParam` and `invalidateMap` become thin callers of those, keeping their public behaviour. `firstRun` can then read defaults into a fresh param, set qualities and cycled colours, write, execute and read back. The colour cycling moves to a shared `cycle` helper, because the fill, bar and pie maps do the same modulo loop.

There are some edge cases. `_qualiFillParam` is now assigned only at the end of `firstRun`. If anything throws before that, the field stays as the constructor left it, which is null on that path. Before, it was set early and could be left half-filled. The caption module registration and the assignment of `fillParam` now happen before `configure`, so they no longer depend on `_mcontrol`. I need to check that the rest of the class tolerates a caption entry when the control is missing. The first-run write no longer goes through `invalidateMap`, so it skips the wait-cursor toggling. `configure` should probably own that if it matters. An empty engine palette would divide by zero in the old modulo loop, and I should decide whether `cycle` guards against it. The file and data loading checks and the restored-param path, which just writes the param to the engine without executing, must move into `configure` unchanged. The chart maps' reinforce checks need a hook there, which still needs a look.

Beyond this file, the base class needs `configure`, the virtual `firstRun`, `cycle` and an `executeOnly` wrapper around `cd_execute`. The symbol, bar and pie maps get the same constructor shape. The bar and pie maps' data-file validation also changes alongside.

A test should pin down several behaviours. A first run with no param gives qualities equal to the distinct values of the fill data file. The colours repeat the engine palette in order when there are more qualities than colours. Caption settings come from the engine's state after execution, not before it. A supplied param is kept as given and written without first-run defaults. A failing `setMapFiles` or `setDataFiles` still ends in the configuration error handler rather than an unhandled exception.